Re-importing a package whose dependency lists referenced elements adds the same PackageReferencedElement again each time, so the database fills with duplicates. A description containing characters such as "&" (for example "Lists & Values") also breaks the add. In addition, a failed dependency lookup that is not a plain "not found" is silently ignored. Imports should be repeatable, keep descriptions intact, and report real errors.

The dependency routine tries to get the PackageDependsOn and adds it only when the fault is not-found. Any other fault falls through: depOnDoc stays null, the method returns an empty id, and the import carries on without a dependency id. The comment even calls this intended, but it hides real server errors. I will rethrow in that branch instead, so only not-found leads to an add. The null check can stay as it is. The referenced-element loop has a worse problem. It looks up PackageReferencedElement by <id> using relm.idName, but relm.idName is stored as element_id. So the get never matches, and every run adds the element again. The lookup has to filter on element_id together with source_id = dep_id. That way the same element under another dependency is still treated as separate.

The add writes relm.keyedName straight into the AML string, so an ampersand or angle bracket makes invalid XML. I will pass it through SecurityElement.Escape rather than building the item through the API, which keeps the change small and matches how the other AML strings here are built. Other places that paste names or where clauses into AML probably need the same treatment. A test should import twice with a referenced element whose description is "Lists & Values". After that it should find exactly one PackageReferencedElement, with the description unchanged.